The tapped-hole parameter dialog has three problems. When the hole depth is zero, the dialog fails to warn the user even though the hole depth is missing. If no reference component is passed in, the dialog crashes while loading the defaults. Database defaults are never found for rows whose comment is empty. The dialog should warn in the first case, load database defaults in the second, and match empty-comment rows in the third.

The validation warns with Lang.Message15 only when DepthMethod is 0, ThreadDepth is positive, ThreadDepthMethod is 0, and Depth is strictly below zero. A depth of exactly zero is just as unusable, so that boundary slips through, and I need to widen the check to less-than-or-equal. When loading, the code reads _refComp.InputParam without checking _refComp. When no component is supplied, that throws instead of falling back to DisplayParametersByStandardAndHoleSize. A null check on _refComp has to come first, in the same condition, so a missing component behaves like one with no saved parameters.

The TAP_DEFAULT query compares COMMENT=? directly. In the database, a NULL comment never equals anything, so rows without a comment can't match. The parameter binding for the comment probably passes an empty string, the way STANDARD uses ?? string.Empty, but I should confirm that. I'd rather normalise NULL to '' in SQL with IIF, which OLE DB/Access understands, than add a separate IS NULL branch, because that keeps a single parameter list. Tests should cover: a zero depth triggers the warning; a null _refComp loads the database defaults; a row with a NULL comment is found when the comment passed in is empty.